Two goal kinds are scored wrongly. The "collect any power-up" goal counts studs as power-ups, and the "defeat the Joker within 60 seconds" goal never completes after one fast win, because it seems to want the time limit in wins. A single-run studs goal must keep working alongside the fix. Players should see goals complete for exactly what they describe, and a test should lock this behaviour in.

In GoalDatabase, an any-power-up goal leaves pickupType at the enum's default, and that default is Stud. So every stud pickup counts towards goal 08. Adding a PowerUp entry first in OnTrackPickup.PickupType gives such goals a default that no pickup carries. The catch is that CollectPickupSingleRun goals also relied on the default, because the parser set pickupType only for CollectPickup. The parser therefore has to cover both pickup goal types, or goal 11 would silently stop counting studs. For DestroyBossFast, BossDefeated already compares intValue with the elapsed time, but it also uses intValue as the increment target, so one qualifying win never reaches it. I would rather complete that type on any qualifying win than give the goal a second field.

The test should make 8, 11 and 18 the current goals by completing every other goal up to 17, then call BeginRound. A stud pickup must leave goal_08's stored count at 0 and must complete goal_11. A shield pickup must raise goal_08's count to 1. I'll also pin BuildGoalDescription for goal_08 to "Collect 5 PowerUp pickups.", since the enum name feeds that text. For the boss goal, a Joker kill at 70 seconds must not complete goal_18, and one at 25 seconds must.